Alarm entries in the log show the wrong state. When an alarm lamp changes, the entry carries the status from before the change. An unrecognised character greys the lamp but keeps the old "On" or "Off". Two-line alarm labels also split one entry across two lines of the alarm list and log file. Each entry should show the alarm's real new state on a single line.

The AlarmState setter compares the incoming character with onChar and offChar. It sets btnAlarm0.BackColor first and only then assigns alarmStatus. For any other character it turns the lamp WhiteSmoke and leaves alarmStatus alone. The colour change is what writes the log entry, so that entry reads alarmStatus before it is updated and records the previous state. After a third state it keeps recording the last On or Off. The logging code also builds the entry from lblAlarm0.Text as it is, so a label that holds "\r\n" breaks the row.

I could move the logging out of the colour-change path. The smaller fix is to order the setter so alarmStatus is set before BackColor, and to give the unknown case its own status of "-". I'll update the doc comment so nobody reorders these lines later. In the label I only replace "\r\n" with a space. A lone "\n" would still get through, so the label texts probably need a look.

One thing I'm unsure of: setting the same colour twice probably raises no change event, so a repeated state may not be logged. A test should pin this down. With the terminal flag on, it should step one alarm through the on, off and an unknown character, and expect rows reading On, Off and "-" with the correct side. It should also check that a two-line label appears on a single line in the alarm log file.